In the part–feature–process manager, choosing "Show all" and then a feature kind (chain or point-to-point) should list the feature types of that kind for every part type. Today the list does not come out that way, because the lookup still filters by part type even though only the feature kind is given. Users need the full per-kind list to browse and assign features.

In the feature-type collection, the loader that takes only an esp feature type builds a single @EspFeatureType parameter. It then runs the SQL named FeatureType.GetByPartType_EspfeatureType. That query's name says it filters by part type as well, but no part type is passed. So when the window is in "Show all" mode and the user picks a feature kind, the tree is probably filled from a lookup whose part-type condition is never satisfied. The fix is to point this loader at a query that filters only on the esp feature type, named GetByEspFeatureType. I still need to check that this query exists in SQLProcedures.FeatureType with that parameter name, and add it there if it is missing. I am not adding a dummy part-type parameter, because "all part types" is exactly the case being loaded.

The test seeds a part with a "Bore" feature whose name carries the test suffix, then drives frmProcessTechnology. It selects unit-neutral, then Show all, then the chain feature kind, and reads the top-level tree nodes. It does the same for the point-to-point kind. It should pin down both sides: the bore appears under chains and does not appear under point features. That shows the list is filtered by kind and is not simply unfiltered.